The test helper that drives Form1 through scripted steps on a timer is hard to follow. It picks the ID in the selection dialog first, then runs each step in order, but tracks "what runs next" awkwardly. It should read as one plain ordered sequence that ends when nothing is left, with no change to what the tests check.

Right now the helper keeps the ID-selection action in a separate `next` variable. It fills a queue with the caller's steps plus an empty no-op at the end. Each tick runs `next`, then refills it from the queue, or sets it to null once the queue is empty. The tick treats a null `next` as "done" and starts closing windows. So the real order is chooseId, the steps, then the no-op, and this is spread over two variables and a dummy entry. That costs one idle tick before closing starts and makes the end condition hard to see.

I'd put the dialog action first in the queue with `Prepend` (Linq is already in use here for `OfType`), drop the no-op, and treat an empty queue as done. I'm keeping the queue rather than switching to an index over an array, because Dequeue fits the one-step-per-tick model. The failure check and the close-topmost-window-per-tick behaviour stay as they are. If the caller passes no steps, the queue still holds chooseId, so the dialog is always answered before closing. The existing tests should pin down that the ID is chosen before any scripted step runs, and that teardown still closes Form1 after the last step or after a failure.